The paged GetByid overload on the DM_TSSH_YD provider base, like the matching overloads on other providers, always returns null with a count of 0 and never queries anything. Callers that page by id get an empty result. They should get the real entity and total count.

Right now GetByid(string _id, int start, int pageLength, out int count) sets count to 0 and returns null for every input. That satisfies C#'s rule that an out parameter is assigned, but the method does no work. Any caller that pages by id sees zero records and a null entity. The same stub appears in many provider bases, both the GetByid overloads and the composite-key GetBy… list overloads. I fix them all together so the providers behave alike.

The convenience overloads in these classes elsewhere delegate to a fuller overload that takes a transaction manager first, passing null for it. So I forward to GetByid(null, _id, start, pageLength, out count) rather than writing query logic here. count then comes straight from the real implementation. If that counted overload is abstract, each concrete provider supplies it, and I should confirm that. A test should check that a known id returns the entity with a non-zero count, and that an unknown id still yields whatever the delegated overload reports.